When an agent's relationship moves between Aligned and Loyal, that agent can end up listed twice in the combined aligned-or-loyal list. This inflates counts and makes anything iterating that list visit the agent twice. Each agent should appear in the combined list at most once.

Right now, when an agent becomes Aligned, it is added to alignedList and alignedLoyalList together, but only if it is missing from alignedList. The Loyal branch does the same with loyalList. When the status moves from Loyal to Aligned, the agent comes out of loyalList. I haven't confirmed that it also comes out of alignedLoyalList, and it probably shouldn't, because it still belongs there. The Loyal branch removes the agent from alignedList before adding it to loyalList, so the same applies in that direction. The guard only checks the specific list, so the agent gets appended to alignedLoyalList a second time.

The fix is to check alignedLoyalList for the agent before each add, in both branches. The alternative would be to restructure how the removals touch the combined list, which is a larger change to code that the class comment says must stay in sync with Relationships.cs. A test should move an agent Aligned→Loyal→Aligned and assert it appears exactly once in alignedLoyalList at each step.